The language-selection code uses a loop counter named `langDictum`, but the value is just the position of the user's language in the configured list. The name misleads readers. The counter should get a name that says what it holds, and behaviour must not change.

The code splits the `|`-separated language setting into `split`. It walks the pieces until one equals `User.language`, and it falls back to position 0 when the loop runs off the end. It then uses that same position to pick entries from the file and directory settings for `User.languageFile` and `User.languageDir`. The counter is named `langDictum`, which is an unclear word for what is simply an index shared across three parallel lists. `langIndex` states that role directly.

This is a pure rename inside one method, so every use has to change together: the declaration, the loop header, the comparison, the fallback check against `split.Length`, and both indexing expressions. Nothing else in the file refers to this local. The logic, including the fallback to 0 and the lack of a bounds check on the file and directory lists, is untouched. A test that picks a known language, and one that picks an unknown language and gets the first entry, should give the same results as before.